Mapped entity classes like ClinicVsCharge throw a NullReferenceException from Equals and GetHashCode while their id is still null, for example right after the default constructor. They should compare and hash without throwing, so new unsaved objects can go into sets or dictionaries and be compared safely.

Today ClinicVsCharge.Equals calls this._id.Equals(that.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). The default constructor leaves _id null, and the doc comment even warns that both methods throw until Id is assigned. The same pattern shows up across the mapping classes: ActLink, OrdersSheetImage, OfficialDrugCatalog, BloodDonorId, OperationDict's name and others. So any transient instance blows up once it is hashed or compared.

I'll switch Equals to object.Equals(this._id, that.Id). It treats two null ids as equal, a null on only one side as unequal, and otherwise still defers to the id type's own Equals. GetHashCode will use 0 when _id is null, so the hash for a null id is 0. That stays consistent with Equals, because null ids only equal other null ids. I'm not adding extra guards, because the existing null check on `that` already covers a null argument.

The outdated warning comments should be trimmed, and the sibling classes need the same fix. A test should check that a default-constructed instance hashes to 0, equals another default one, and differs from one with an id set.